This models file has a few small readability problems that make it harder to maintain. In the "mqexits" branches, the registry key variable is declared as null and then assigned on the next line. In the "complex" branch, `Path` is assigned twice in one chained statement. The check-version log message compares `Status` against a bare literal 5. I want these cleaned up so the intent is obvious, with no change in behaviour, logged text or resolved paths.

In two places the code handles the "mqexits" location the same way. It declares `RegistryKey mqKey = null`, then assigns it from `Registry.LocalMachine.OpenSubKey` on the following line, reads `FilePath`, and closes the key. The null initialisation does nothing, so I fold the declaration and the assignment into one statement. In the "complex" case the line reads `Path = Path = System.IO.Path.GetDirectoryName(...)`. The doubled assignment is harmless but looks like a typo, so I reduce it to a single assignment. The value stays the same, and the `Remove(LastIndexOf(@"\") + 1)` trimming after it is untouched.

The more meaningful fix is in the message builder. There, `Status != 5` decides between the success text and the error branch. The bare 5 hides what it means. The project appears to have an `Enum.Status` with an `Error` member. I compare against `(byte)Enum.Status.Error` rather than adding a local constant, because that keeps one source of truth for status codes. The cast suggests `Status` is a byte, and I still need to confirm that `Error` really maps to 5. If it doesn't, this stops being a refactor and changes behaviour. I also need to check that the name `Enum` resolves to the project type and not to `System.Enum`.

I'm deliberately leaving `mqKey` otherwise as it is in both branches. That includes the null dereference if the MQ key is missing, and the lack of `using`. Any change there would go beyond a no-behaviour-change cleanup. A test should confirm that the same `Status` values still produce the success and error messages.